The divergence report forms name the Relatorio typed dataset through a hard-coded TORROREXFuncoes.Relatorio path. That ties every report to one namespace. The dataset should resolve from wherever the project's imports point, so the reports keep building and producing the same output if it moves.

In this form, the routine that builds the report from the grid declares objNotaFiscal as a TORROREXFuncoes.Relatorio.DIVERGENCIASRow. It creates objDsnotaFiscal as a new TORROREXFuncoes.Relatorio.DIVERGENCIASDataTable and sets its Namespace to "DIVERGENCIAS". The same fully qualified path appears in the sibling divergence forms and in frmF100, including DTE113 and MapaResumo. Because of that, pointing the dataset at another namespace means editing every declaration. I will shorten the references to Relatorio.DIVERGENCIASRow and Relatorio.DIVERGENCIASDataTable and let the file and project imports decide where Relatorio comes from. That is cheaper than an import alias in each file, and it stays consistent across forms.

The risk is how Relatorio resolves. frmTORROREXDivergenciasICMS still imports TORROREXFuncoes, and one of its import lines now points at a different Relatorio. I still need to check that the short name Relatorio is not ambiguous and that it binds to the intended dataset in every form. The Mes/ANO formatting, the Namespace strings and the progress-bar logic stay as they are. The check is that the solution builds and that each report still fills its Relatorio table with the same Namespace and columns.